The holiday and Christmas subsidy form for pay after September 2015 still refers to the old Galmelio service and core namespaces. The rest of the project is moving to the Inovar names, so this form is out of step and probably stops building once the old names are gone. It should use the Inovar service layer and the Inovar base form, the same way its sibling forms do. What it shows and reports must not change: the same formatting, the same two-decimal rounding, the same per-year holiday formulas and the same retroactive flags.

Today JSubsidioFerias_Natal_AposSet2015 imports GalmelioServices.GLOBAL_ and inherits GalmelioMais.Core.Web.FormBase. Nearly every amount it writes into a text box goes through GalmelioServices.Utils.FormatarTexto2CasaDecimais. Every total, retroactive amount and change sum it raises is rounded with GalmelioServices.GLOBAL_.UtilService.Arredonda to 2 places. The holiday calculation also uses that rounding: the daily rate vDiario is base over 30, and valorTotal is picked by year and month. The Christmas branch uses base over 365 times days. All of this is sound. The only need is the namespace move. The sibling forms are being moved the same way: JADSE and JDescontosSS from Galmelio, and the 2017 subsidy form from MilaLia. This form has to match them so the project resolves against one set of assemblies.

The fix is a straight rename. GalmelioServices becomes InovarServices and GalmelioMais becomes InovarMais, at each qualified use and in the Imports and Inherits lines. I considered adding an Imports InovarServices and dropping the qualifiers. The file already mixes forms, though. Some lines call a bare Utils, such as the validator setup, txtSubBaseFerias and txtValorTotal_CorrenteAno_N. Others call the fully qualified services Utils. A bare Utils probably resolves to the Core.Web helper for the validators, and a new import could make it ambiguous with InovarServices.Utils. So I keep each call fully qualified under the new root and leave the unqualified calls as they are. That keeps the edit mechanical and easy to review.

Behaviour must be identical, so I change no logic. The year and month selection stays the same: before 2014, January to August 2014, and 2015 onward all use valorBase / 365 * numDias. September to December 2014 keeps the vDiario * 1.365 * diasFerias formula, and diasFerias stays the ceiling of numDias * 25 / 365. The 2013 split also stays. It decides which Christmas boxes receive ValorVencBase_Natal and Total_N. txtSubBaseNatal still receives SubsidioBase_Natal for every year. temNatalPagarRetro and temFeriasPagarRetro are still set only when the rounded earlier-year total is strictly greater than zero. I assume Arredonda and FormatarTexto2CasaDecimais keep their signatures and rounding under the new namespace. That is worth a quick check, because any difference would quietly shift reported figures.

Other places need a look as well. If this partial class has a designer half, it may refer to Galmelio types, and I need to check it. I also need to search the whole project for leftover GalmelioServices, GalmelioMais, GalmelioDal and MilaLia references. The other forms already show GalmelioDal moving to InovarDal. Project references have to point at the Inovar assemblies, or the renamed qualifiers will not resolve. Anything that subscribes to this form's events should still compile, because the event payloads are plain locals and doubles.

Tests should pin down that nothing moved numerically. With base 1000 and 200 days in September to December 2014, the holiday total should be 636.94, as the existing comment works out. The same inputs in a year before 2014, in January to August 2014, and in 2015 or later should use base over 365 times days. Christmas should give base over 365 times days in every year.

A DTO with a positive earlier-year total should set the retroactive flag. Zero, negative, and amounts that round to 0.00 should not. The formatted text box values should match the old output for the same DTO, including the 2013 panel switch. Finally, the form must still construct as a FormBase under the new base class, which a build and a simple open of the form will show.